The error messages from the node operations are misleading. When GetNodes or GetNode fails at runtime, the ClusterManagerException text uses the "parameter does not exist" wording, so an ordinary WMI or execution failure reads like a bad argument. When saving a node fails, the message names "Networks.Save", so the failure looks like it came from networks. Each of these should report a method-execution failure and name the node operation that actually failed, so logs point to the right place.

In the node-handling class, the catch blocks of GetNodes and GetNode format their message with Properties.Resources.Error_ParamNotExist: the general Exception handler in GetNodes, and both the ManagementException and the general Exception handlers in GetNode. They pass the method name and the exception message as arguments. These handlers wrap runtime failures, not a missing parameter, so they should use Error_MethodExecute. That is also the resource the Save handlers already use. Save has the opposite problem. It uses the right resource but labels itself "Networks.Save", and an existing comment notes that this makes a node failure look like a network failure. It was probably copied from the networks code.

The fix is to switch those three handlers to Error_MethodExecute and change the label in both Save handlers to "Nodes.Save". I can then drop the comment, because the problem it describes goes away. The exception type and the wrapped inner exception stay the same, so callers that catch ClusterManagerException are not affected. I should check that Error_MethodExecute takes the same two format arguments, the method name and the message, so the string.Format calls still line up. Tests mostly check that ClusterManagerException is thrown. A useful extra check is that a failed node save produces text naming "Nodes.Save" rather than "Networks.Save".